Comment lookups by application and id are cached under a key that holds only the comment id. Once a comment is cached, asking for it under a different application returns that cached comment instead of nothing. Deleting several comments at once also leaves their cached entries behind, so a later lookup still finds them. Cached single-comment reads should stay separate per application, and should stop returning comments once they have been deleted in bulk.

Right now GetAsync builds its cache key from the id alone through BuildCacheKey(id) and passes a loader to GetOrCreate that filters on both applicationId and id. The filter only runs on a cache miss. After one application's read fills the entry, a read under any other applicationId with the same id gets the cached comment back. The bulk delete commits its transaction and returns true without calling InvalidCache for any of the deleted ids, so those entries stay in the cache. Single update and delete do call InvalidCache(comment.Id), which removes the per-id key and the master key.

My fix is to put applicationId into the key, as prefix, applicationId, a dash, then id. BuildCacheKey and InvalidCache both take the applicationId, and every caller passes it. Re-checking the application on the cached object after a hit would also work, but scoping the key keeps each application's entries apart and fits the prefix-based master key, which stays the same. The reaction service has the same flaw and gets the same change. In the bulk delete I invalidate each id in deleteIds only after transaction.Commit(). A failed commit then leaves the cache alone, the same way single updates clear it only after a successful save.

The test posts a comment and reads it under a random application, then under the real one, then under a random one again. The last read must still be null. That order matters, because only a warm cache shows the old leak. After DeleteManyAsync, a read under the owning application must return null.